The memory partitioning form rejects valid input when the process-size or partition-size box has a leading or trailing space. A value like " 10 20" or "10 20 " is treated as having an extra entry, so the count check fails or the parse fails and the user sees an error for input that looks correct. Extra spaces at either end should be ignored. Also, every redraw of the partition diagram leaves fonts, brushes, pens, string formats and graphics objects undisposed, so GDI handles pile up the longer the form is used. Redraws should release what they create.

Today the input check splits SizeOfProcessesBox.Text and SizeOfPartitionsBox.Text with Regex.Split on @"\s{1,}". A run of whitespace in the middle counts as one separator, which is fine. At either end, though, Regex.Split produces an empty string. That makes strs.Length differ from NumberOfProcesses or NumberOfPartations, so the user sees the "Please Enter Number Of … Equal To …" message. If the count happens to match, the empty entry fails to parse instead. The existing comment already admits this.

The smallest fix is to call Trim() on the text before splitting. The regex stays the same, so interior runs of spaces still count as one separator. An all-blank box then splits into a single empty entry. I expect it to fail the count or the parse check as before, which is the right result. Other input forms that use the same split pattern should get the same trim so they behave alike. The reference-string form is one of them.

The second issue is in DrawScene. Inside the per-process loop it creates a SolidBrush (myBrush), a new Font and a new StringFormat on every iteration and never disposes them. It keeps reassigning font, Format2 and the pen p, so each old instance is dropped while it still holds a GDI handle. I will dispose each object at its last use or just before the variable is reassigned. That covers myBrush after FillRectangle, font and Format2 before they are recreated, and p before the white separator pen replaces it. After the final red "UnAdded" string, I dispose the last font and Format2 once. In DrawDoubleBuffer, the Graphics from Graphics.FromImage(off) and the one from CreateGraphics are also never released. Each should be disposed right after it is used.

I am not switching to using blocks, because the variables are reassigned many times across the loop. Wrapping them would mean restructuring the drawing code. Explicit Dispose calls placed just before each reassignment keep the change small. The thing to watch is ordering: nothing may be disposed while a later DrawString still uses it. For example, Format2 must survive until the partition-size labels and the final message are drawn. The bitmap off must not be disposed at all, because it is reused. Where the initial font, Format2 and p come from needs a look, to make sure disposing them on the first pass is correct.

A test should put leading, trailing and doubled spaces in both size boxes and assert that pressing Done shows no message box and loads the expected counts. Blank or mismatched input should still show the message. The disposal changes are hard to assert directly, so I would at least run the draw path a few times to check that nothing throws ObjectDisposedException.